The test for answering "No" to the Final Decision prompt checks only that the wallpaper path falls back to Wallpaper0.bmp. It never checks that the desktop's own copy of that wallpaper shows the old picture's colour, so a wrong bitmap could go unnoticed.

The shared test base has WallpaperPixel, which only reads ShowroomBmp and returns the colour at (1, 1). That serves the "Yes" test, which expects a red Showroom bitmap. The "No" test also needs to look at desktop.bmp under Windir, the desktop's copy of the restored Wallpaper0.bmp, and assert that it is green. Rather than add a second helper, I turn WallpaperPixel into Pixel(string bitmapFile). It still loads the file through a MemoryStream, so the bitmap never holds the file open when the folder is deleted in teardown. The "Yes" test calls Pixel(ShowroomBmp). The "No" test asserts G above 100 and R and B below 50.

In teardown I also drop the GC.SuppressFinalize call on the form's "myicon" NotifyIcon. It worked around Mono finalizing a tray icon that had shown a balloon, after the display was gone. Teardown still disposes the "clear" timer and the form. I still need to confirm the test run ends cleanly without that call.